The AI attack code uses unclear local names. `station2` is the chosen attack target, and `extraValueForNoTeam` actually adds value when a station does belong to a team. That second name says the opposite of what the code does and misleads anyone tuning the AI. The names should say what the values mean, and behaviour must stay exactly the same.

In the attack-planning code, attack targets are ordered by `RateStationForAttack`, and the first one is stored in `station2`. It then feeds the plan's `Target` and `Station`. The name says nothing about its role, so I call it `attackTarget`. In `RateStationForAttack`, the term is 0 when `station.Team.Neutral` is true and otherwise `5 + station.Team.StationList.Count`. So the bonus goes to stations that have an owner, which is the reverse of what `extraValueForNoTeam` suggests. `extraValueForOwnedStation` states this correctly. The sum, the distance term and the Beginner-difficulty branch stay as they are.

I am renaming rather than changing how the rating works, because this is a readability pass and the scoring belongs to game balance. The advanced AI's `RateStationForAttack` has the same misleading name over a different formula, so it gets the same rename to keep both readable the same way. Nothing else reads these locals. A test should pin down that plan selection and the scores for neutral and owned stations match the current results.